The translation routine assumes the program's terms are always written in German. It treats the language "D" as "no translation needed" and looks up every other language in tsDictionary. An installation whose built-in terms are in another language cannot use it, because it sends its own language through the dictionary and turns a German user away from the untranslated terms. The internal language should be configurable as a general property that defaults to "D", so current installations behave exactly as they do now.

Today gsTranslateUserLanguage falls back to oClientProperties.sCurrentLanguage when no language is passed. It then returns the term unchanged if the language is empty or equals the literal "D". Any other language goes to tsDictionary through gsGetDBValueCachePQ, with the Term, LanguageID and Category parameters. The hard-coded "D" is the whole problem. It ties "the language the terms are written in" to German, so the short-circuit fires for the wrong language whenever the program's own terms are in another language.

I'll read the internal language with GeneralProperties.gsGetGeneralPropertyCache under "InternalLanguage", with "D" as the default. Using the cached variant matters because this function runs for every term. An uncached property read per call would add a database query to every call. The default of "D" keeps unconfigured installations exactly as they are now. An empty language still returns the term unchanged. The field-description path ends in gsTranslateUserLanguage, so it picks up the new rule without any change of its own. The class summary needs rewording, since it still says the terms are German.

In the same pass I'm qualifying the data-source enum as Data.PublicEnums.wfEnumDataSources here, and in the Entities, user-value and sys-constant lookups. The bare PublicEnums name is probably ambiguous now that another PublicEnums is reachable from dorrador.Sys.Main, so the other call sites still need a look. A test should pin down three things. With no property set, "D" returns the term untouched and another language hits tsDictionary. With InternalLanguage set to something else, that language returns the term untouched and "D" now goes through the dictionary. An empty term still returns "".